Disposing the MQTT channel is unreliable. Dispose returns before the disconnect from the broker has finished, and any failure during that disconnect is lost instead of being reported. A reconnect that was already waiting can also run after the client has been disposed and set to null. Disposal should finish only once the disconnect is done, should log a failed disconnect and still release the client, and should leave no late reconnect behind.

Dispose is declared async void. It detaches the ConnectedAsync, ApplicationMessageReceivedAsync and DisconnectedAsync handlers, then awaits DisconnectAsync, then disposes mqttClient and sets it to null. The caller gets control back at the first await, so the dispose and the null assignment happen later, at no defined time. An exception from DisconnectAsync escapes an async void method, so no caller can catch it, and the client is then never disposed. I will make Dispose synchronous and block on DisconnectAsync with GetAwaiter().GetResult(), wrapped in a try/catch. The catch logs the message through LoggingManager.log.Error and disposal carries on, so the client is always disposed and nulled. I considered IAsyncDisposable, but Dispose is the contract callers already use. Blocking on the task could deadlock if a synchronization context is captured, so that probably still needs a look.

The disconnected handler waits 3000 ms before reconnecting. If Dispose runs during that wait, mqttClient is null when the check runs and the handler throws. Detaching the handler does not stop an invocation that is already in flight. Adding a null check before IsConnected covers this case.

A test should confirm three things: Dispose returns only after the disconnect, a throwing disconnect is logged and the client is still disposed, and disposing during the delay causes no reconnect and no exception.